With the Imperial unit system selected, the yield strength, tensile strength and roof weight entries are not read in the units their labels show (ksi and kip). So an Imperial tank designs differently from the same tank entered in SI. Both systems should give matching strake thicknesses.

In this parsing branch the geometry is already read in Imperial units: the minimum and annular thicknesses and the corrosion allowance become MyDouble values in Unit.@in. However, mfy and mfu are still built with Unit.MPa, and mWr with Unit.kN. A user who types 36 for Fy, meaning 36 ksi, gets 36 MPa. Those two numbers are far apart, so the allowable stresses, the roof load and the resulting strakes all come out wrong. This is probably a leftover from the SI path.

The fix is to tag the parsed numbers with Unit.ksi and Unit.kip. MyDouble carries its unit, so I would rather state the unit than scale the values by hand. I still need to check that those enum members exist and convert correctly. A test should enter one tank in SI, then enter its Imperial equivalent (36 and 58 ksi, 10 kip). It should assert that every strake matches after dividing by 25.4 within a small tolerance. It should also check that the labels and report units read ksi, kip, kipft and lbf/ft.